The garage and dealer tests open their menus by calling MenuManager.ShowGarage and MenuManager.ShowCarDealer directly, not by tapping the buttons a player uses. So nothing checks that those buttons work or that each menu opens on its first car, Sparrow. Nothing checks that the dealer withholds the select buttons on a car the player does not own. Nothing checks that fitting body stages over fully upgraded tires works cleanly and charges correctly. I want tests for all three flows, plus whatever host and game fixes they need to pass.

Right now the garage test reaches the garage through "call MenuManager.ShowGarage" and jumps straight to NextCar. The dealer test does the same with ShowCarDealer, then NextCar and PurchaseButton. That skips the real entry points, MyCarButton and PurchaseCarButton. It also means nobody checks what the menu shows before the first NextCar, which should be Sparrow in CarName_Label with Car_Sparrow visible. The menu navigation theory calls ShowGarage directly too. In the host, the MyCar and PurchaseCar buttons are built and filled with no click wired up. As the host comment puts it, the panels these two swap in are filled by their onClick. So I'll map them in Clicks to menu.ShowGarage and menu.ShowCarDealer, and switch the tests to tapping them.

Once the dealer opens through its button, the back path matters as well. I'll add a MenuIndex.atShowRoom case in MenuManager that falls through to the atPurchaseCarMenu handling, so the showroom closes the same way. Whether the game ever reaches atShowRoom by any other route still needs a look.

For unowned cars: ShowCar probably hides MenuButtons when the car isn't owned. So the select buttons belong under dealer.MenuButtons, not as loose objects. The host currently wires Clicks for dealer.SelectCarButton without creating it there. I'll build SelectCarButton and SelectedCarButton as children of MenuButtons. The new test starts with cars 0 and 1 owned. On car 1, SelectCarButton should show. After another NextCar, neither select button is shown. Tapping SelectCarButton then returns "nothing named SelectCarButton", and Player_C_CarID stays 0. This covers the case where a hidden button could still be tapped and select a car the player does not own.

The body upgrade problem is in the car data. The host comment says a body stage over 30 reads the tire entry past the current stage, including when tires are maxed. TireUpgrade_Value is built by Stages(4, 6, 8), so it probably has no entry past stage 3. Body upgrades over maxed tires then index past the end. I could clamp that lookup in the game instead. But the host already sets some arrays explicitly, for example VinylCost and RewardMoney, so giving TireUpgrade_Value a fifth entry, { 0, 4, 6, 8, 10 }, fits what the game code expects. Whether the game logic itself should guard that index is a separate question.

The new upgrade test starts with 5000 coins and buys tires three times, expecting Tire_Stage 3. Then it buys body three times and checks that the output has no "[error]", that Body_Stage is 3, and that the balance is 5000 - 1400 - 1800. That pins both the fitting and the payment. The reworked garage and dealer tests additionally pin the Sparrow first-view after each button tap.